Calling Clean on a Physics2DLevel cleans whichever level is currently active, not the level it was called on. When two arenas are loaded, cleaning the inactive one leaves its objects and pooled meshes in place and wrongly tears down the live arena. Each level should clean only its own objects.

Physics2DLevel keeps two dictionaries. One is the instance field p2DObjDic, holding that level's own objects. The other is the static P2DObjDic, which points at the active level's dictionary. Clean copies the keys of the static P2DObjDic and calls Clean on each of its entries. The instance it runs on therefore makes no difference, and any level other than the current one cleans the wrong set. The fix is to read the instance field p2DObjDic in both places, keeping the key copy, because an object's Clean may change the dictionary during the loop. CleanForEditor and other users of the static dictionary still need a look to see whether they carry the same mix-up.

The test should build two levels, each holding one Physics2DObject whose meshGO is spawned from KSpawnPool. It then points the static dictionary at the second level and calls Clean on the first. It should assert that the first object's mesh goes inactive and the second's stays active. That assumes Physics2DObject.Clean returns its mesh to the pool, which deactivates it. That behaviour is worth checking.